Enemy waves in the enemy set data come back with no enemies, or with enemies missing their character and boss information. Wave data should load with each enemy's character, level, map cell and boss identity intact, so battles spawn the intended enemies and bosses.

Today WaveInfo keeps its enemies in a list called enemies. Each Enemy has a unitId, a level defaulting to 1, x and y cells, and a bool isBoss. The class is [Serializable], so the serializer probably fills it by matching field names. If the enemy set data names these entries enemyList, charaId and bossId, the fields never match, and enemies come out empty or zeroed. A plain flag also loses which boss an enemy is. I would rather make the class match the data than add a translation layer: rename the list to enemyList and the id to charaId, and replace isBoss with an int bossId.

Clone has to copy bossId rather than the old flag, and it must keep copying charaId, level, x and y. Every reader of WaveInfo and WaveInfo.Enemy still uses the old names and needs a look. That includes code that builds enemy entries, where the boss id may have come from the unit id. A test should load a sample wave and check that charaId, level, cells and bossId are filled. It should also check that Clone gives an independent list with equal values.